When a control group is disconnected from its controls, the controls keep the functions they last had, so they stay live on stale functions. Users need an optional way, when disconnecting, to have the controls left on no function. This must cover the whole nesting of contained groups, and existing callers must behave exactly as before.

Today SetDisconnectFromControls records the new state in m_disconnectedFromControls. It re-applies functions from m_functionGroup only on the change from disconnected to connected, then recurses into m_containedControlGroups after EnsureContainedGroupsResolved. Disconnecting sends nothing, which is why the controls keep their previous functions. I'll add an optional boolean parameter that defaults to false, so current call sites keep their behaviour. When disconnect is true and the parameter is set, the method calls AssignNoFunctionToControls inside the GroupContentLock. The parameter is passed down the recursion so nested groups clear their controls too. A separate method would duplicate the recursion and lock handling, so I'm extending this one instead.

I still need to check AssignNoFunctionToControls. It should work even though m_disconnectedFromControls is already true, so it must not be gated on the connection state. Callers that want the new behaviour, probably a UI or command elsewhere, have to pass the flag. Tests should cover several cases. With the flag, disconnect leaves the controls of the group and its nested groups on no function. Without the flag, disconnect changes nothing on the controls. Reconnecting after either kind of disconnect re-applies the group's functions.